The test helper that answers modal dialogs hands a dialog back to the responder whenever it is still open afterwards. That gets in the way of the new configuration tests, whose dialogs stay open or are shown again, and a responder that throws leaves the run waiting. Each showing of a dialog should be handed over exactly once, and failures should surface. The startup test's expected dialog titles must match.

Right now `Programa.Respondiendo` calls the responder in a `BeginInvoke`. If the form's `DialogResult` is still `None` afterwards, it takes the form out of `atendidos`, so the next timer tick hands it over again. The login form stays open after a wrong password, so it is handed twice. That is why `intentosLogin` records the login title, then "Error de login", then the login title again. I am changing the helper to hand over a dialog once for each time it is shown. It is forgotten only when it becomes hidden, which I track through `VisibleChanged`. That matters for forms like `configuracionesForm`, which are default instances opened again with `ShowDialog`. An exception from the responder is collected and the dialog is cancelled, so the run does not wait forever.

With that rule the login form appears once, followed by the error box. The startup assertion should then expect just those two titles. The responder that answers the login form probably has to retry with the right password within the same handling. I still need to check that it does. The test should still confirm that the databases were extracted and that the correct key gets in.